The abstract device-action classes in the workflow actions hierarchy each carry a serialization constructor that only passes its arguments up to its base. This adds boilerplate. Remove that pass-through layer so the hierarchy is simpler, while concrete actions such as stop and quick-start still deserialize correctly.

Right now `MultipleDeviceWorkFlowAction` declares an empty protected parameterless constructor and a protected `(SerializationInfo, StreamingContext)` constructor. The second one just forwards to `DeviceWorkFlowAction`, which forwards again to `WorkFlowAction`. Neither intermediate class does anything in these constructors. If I delete both, the compiler supplies the default constructor, and the `System.Runtime.Serialization` using goes with them. The same applies to `DeviceWorkFlowAction`.

The concrete actions, `StopDeviceWorkFlowAction` and `QuickStartDeviceWorkFlowAction`, keep their serialization constructors. They have to chain to `this()` instead of `base(info, context)`, so deserialization runs the same setup as normal construction. Any other subclass that still calls `base(info, context)` through these abstract classes will stop compiling, so I need to find every one. I also need to check whether `WorkFlowAction`'s own serialization constructor reads anything from `info`, because switching to `this()` would silently drop that. A test should serialize and deserialize a workflow holding a stop or quick-start action and check that the restored action matches one built with its parameterless constructor.